GameBuyControl gets the pending purchase type and the state-change event from GameInUIManager through alias properties (intValue, EnterState). Those aliases are being removed in favour of the real member names. GameBuyControl needs to read and subscribe through the real names, and its own misleading field name (inteval) should go, so that the buy flow still opens the drink or battery purchase.

Right now GameBuyControl caches GameInUIManager.Instance.intValue into a field called inteval when the buy state is entered. It opens the drink purchase when that value is 0 and the battery purchase for anything else. The control subscribes and unsubscribes through the EnterState property. Both names are thin wrappers: intValue returns m_GameStarIndex, which callers set to 0 for drink and 1 for battery, and EnterState forwards to OnGameInUIManagerEnterState. The manager is losing these duplicate accessors, along with action_0, int_0 and bool_1, and the backing field becomes m_GameBuyType. Without an update, this file no longer compiles.

I'll point GameBuyControl at m_GameBuyType and OnGameInUIManagerEnterState directly instead of keeping local shims, because the other controls are moving to the same real names. I'll also rename inteval to buyType so it says what it holds. The 0-versus-other branch and the IsCreated guards stay as they are. Any remaining users of intValue, EnterState or isTwinkle in files I haven't touched still need a check. A test should confirm that setting the type to 0 or 1 before GameBuyState opens the drink or battery purchase respectively, and that disabling the control detaches its handler.